A generic action that only sets quest bools, with no HP, MP, weapon, armor, key, doll or held object, does not find Maddi. The quest bools are then never set or saved to disk. Quest flags set by such actions should take effect and persist, the same way they do when the action also does something else.

In ActionGeneric, when maddiScript is null, the code looks Maddi up by the "Player" tag only if one of addHP, addMP, setWeapon, setArmor, giveKey, giveDoll is set or dogeHoldObj is non-null. setQuestBools is not in that condition. An action whose only effect is quest bools therefore leaves maddiScript null, and the quest bool work that needs her script probably does nothing. The simplest fix is to add setQuestBools to that same condition, so the existing lookup covers it. I don't want a separate lookup path inside the quest bool code.

The test I want uses a door with a single ActionGeneric that sets "MetChest" with saveBoolsToDisk on. Holding up triggers it. The test then checks that master.getQuestBool("MetChest") is true and that the saved file "bpm.rom" contains the line "MetChest,True". That covers both the in-memory flag and the save to disk.